Vertical SMP path fixing in FixDoubleSMP decides whether to add a vertical partner point at the start or end of the path by measuring the full 3D distance between the first two points and between the last two. That means a pair that is purely vertical, stacked in plan but at different heights, still gets an extra point. The check should look only at the plan (X/Y) offset, so vertically stacked pairs are left as they are.

Right now FixDoubleSMP rejects lists that are odd or shorter than 2, then compares points[0] and points[1] using GetVectorTo(...).Length, and likewise the last two points. If that distance is above 0.0001, it inserts a point 1 unit above the first point, or appends one 1 unit below the last. Because the check is in 3D, a start pair such as (0,0,5) and (0,0,4), which is already a vertical drop, is over the threshold and gets (0,0,6) added in front. I think the intent is to detect a pair that is not yet vertical, and that is a question about the plan offset alone. So I am replacing the test with the length of a Vector2d built from the X and Y differences and leaving the 0.0001 tolerance and the ±1 Z offsets as they are. A projection helper would work too, but an explicit Vector2d is short and clear at both ends. The doc comment should say "in plan".

Edge cases: a pair that is identical in plan but differs in Z now gets no partner; a pair with both plan and height offset still gets one, as the example (0,0,5)→(3,0,4) shows. Inserting at the start changes the count before the end check, so the end check has to read points.Count fresh, and it does. Tests should cover a vertical pair with no insertion, a pair offset in plan with insertion on both ends, and a plan offset right at the tolerance. Callers that may rely on the old extra points still need a look.